The built domino scene has no working shop. The build step for the shop is empty, so no store API client exists, and the lobby has no shop tab. Players can't buy coin packs or turn off ads, and they can't restore earlier purchases. I want a shop tab in the lobby with a buy button for each item sold through the store and a restore button. It should also carry a note that any purchase removes ads.

Right now `BuildShop` in `DominoScene` does nothing. No object carries `AfApi`, so the shop's states have nothing to send receipts or restores through. The lobby's component list also holds only login and the main lobby, so a "shop" component name has nothing to resolve to. I'll have `BuildShop` create an "AfApi" node and add `AfApi`, `AfApiRoulette` and `AfApiAssigner` to it. The assigner probably wires the API into whatever needs it, and that still needs a look. I'll also add a `ShopPage` builder that makes a `ShopLobbyComponent` page called "shop". The lobby list has to change as well: it will take `ShopPage(content)` next to the other new pages.

Each buy button has to call `OnClickItem` with the item's index in the shop's own list from ShopInit, and not with the button's position. Those two differ: "disableads" is at index 7 while it is the fifth button. So I'll keep a small table of (index, name, text) and copy the index into a local before the lambda captures it, so the closure doesn't see a shared loop variable. Restore goes straight to `OnClickRestore`. Button positions are simple fixed offsets. The labels go through `TextManager.GetString`, so the texts need entries there, including "Restore##Purchases". A test should tap into the shop and check that each button is there with its name. It should also check that tapping "disableads" asks for item 7.